When the map is in PolyDrawingMode, clicking it starts building a polygon, the same as drawing mode does. For a point discharge, one click should instead mark the spill's location. The map should report that point in map metres through the same notification the push pins use, then go back to panning, so the app can show its point popup.

At present OnMouseLeftButtonDown treats PolyDrawingMode exactly like drawingMode. A left click collects polygon vertices, and a double click with more than two points calls finishPolygon. For a point discharge that is the wrong behaviour, because the user wants one location and not a shape. The fix is to stop treating PolyDrawingMode as drawing in the mouse-down path and handle it in the mode switch, next to AddPushPin, where isClick and the map-metre point b are already worked out. On a real click I set MapMode back to Pan and then raise ShowPopupPointRun with a Point2D built from b.X and b.Y. I reuse that event instead of adding a new one because the popup handler already expects a map-metre point. I update its doc comment, and the enum member's, to describe the new meaning.

I reset the mode before raising the event. That way, a handler that switches the mode again is not undone by the reset. I also check for null, since nobody may be subscribed. A drag that is not a click should do nothing. Tests should check three things. A single click in PolyDrawingMode fires ShowPopupPointRun once with the clicked point and leaves MapMode at Pan. A drag fires nothing. No polygon vertices build up.